Several helpers in the DTO and converter code assign a value to a local variable and then return that variable on the very next line. This adds noise and draws "redundant local" warnings. Clean these up so each method returns its value directly, with no change in behavior.

In this file, two lookup methods loop over AutoMapper-style property maps and compare names case-insensitively with StringComparison.OrdinalIgnoreCase. On a match, the first method casts propertyMap.SourceMember to PropertyInfo into a local named sourceProperty and returns it. The second does the same with DestinationMember into destinationProperty. Each local is used once, on the line right after it is set, so it adds nothing. Returning the cast expression directly reads better. The "as" cast still yields null when the member is not a PropertyInfo, so callers see exactly the same result.

The same pattern shows up elsewhere. A validation method builds outDTO only to return it, and a converter computes canConvert only to return it. I'm inlining those too so the cleanup is consistent. No public signatures change. Existing tests of the mapping lookups should still pass unchanged. Those tests should cover a match, a no-match, and a non-property member that returns null.